There is no automated check that quest log entries written during play show up in the tablet's log tab, or that they survive a save and restart. When the case paper at the police station and the search of Maria's house are completed, their entries should appear in the Log tab in order. After relaunching from the save, the same entries should appear again. Breaking the log, or losing it between sessions, should fail a test instead of only being noticed by a player.

The profile tests already boot the game and assert that GameRun.Errors() is empty, but none of them drive play far enough to write log entries. I want a test that boots fresh and renders "police_station" directly with Main.game_data.RenderNewScene. It then taps through the tutorial button, two "Next Button" taps, "PL_CasePaper" and "Investigate". After that it renders "marias_house" and taps the entry, the photo, the letter and their tutorial buttons. Rendering the scenes directly avoids the first-run screens and the map, which would make the test long and fragile. Every step needs a wait, so I'll add a small Play helper that taps and then waits five seconds, instead of repeating Tap and Wait pairs.

The test checks that the Log Book label under the Inventory Screen is shown and holds the three entries exactly, newline-joined, in play order. It then boots again from GameRun.Save. The label must be empty before the tablet is opened, so a stale UI can't pass for the reloaded log. After "Start Button" I open the Tablet screen through Main.gui_manager.showUIScreen, because the hud button may not be reachable at that point. Then I tap "Log Button" and expect the same text. I'm probably right that the restart path loads the log from the save, but if it fails, that is the behaviour this test is meant to catch. It ends by asserting no errors were logged.